Several small methods in the PABCSystem range types still copy their result into a throwaway local before returning it. In ToString, that local is even initialised to an empty string and then overwritten. The same happens in the non-generic GetEnumerator. This makes trivial methods read as if they did more than they do. I want them reduced to direct returns, with behaviour left exactly as it is.

Today the explicit System.Collections.IEnumerable.GetEnumerator assigns the generic GetEnumerator() result to a local IEnumerator and returns it. Both ToString overrides create `res=""`, immediately replace it with String.Format("{0}..{1}", this.l, this.h), and return it. The empty-string initialisation is dead, and the locals add nothing. I am returning the expressions directly. Overload resolution and the implicit conversion to the non-generic IEnumerator stay the same, so the enumerator method behaves identically. The format string and fields stay the same, so ToString output is unchanged.

This is the same cleanup I am applying elsewhere: MainPanel in GraphWPFBase, and peek and ReadLine in __RedirectIOMode. In ReadLine, the side effects on ReadlnSignalSended and LastReadSymbol still run before the return. Here there are no side effects to reorder. A test only needs to confirm that ToString still yields "l..h" and that enumeration through the non-generic interface visits the same elements.